The download error handler in Loading4 tests `evt.data3` against the bare numbers 12 and 13. Loading1 has the same checks. Nobody reading it can tell that 12 means a full disk and 13 means a header error. If the codes ever change, both loaders can fall out of step with the code that raises them. The checks should refer to named error codes that both loaders share.

Right now Loading4 casts `evt.data3` to int. If it equals 12, it reports "83", logs `expPkg_load_error` and calls `showErrorCon1233()`. Otherwise, if it equals 13, it traces "download pkg2 err2222333" and increments `error13_total`. Loading1 has the same two branches with its own reporting. The numbers are only meaningful to someone who already knows where they are produced. Because the same values are written out separately in two files, they can easily drift apart. The error codes presumably already live as named members on `ErrorEnum`.

I'll compare against `ErrorEnum.error_fullDisk_code` and `ErrorEnum.error_head_code` in both loaders rather than adding local constants in each class, because a local constant would just copy the value again. This only holds if those members really are 12 and 13 and are int-compatible so the `(int)` comparison still compiles. I still need to check that. The branch bodies, `error13_total` and the else-chain stay as they are. A test should confirm that a full-disk event still reaches `showErrorCon1233()` and that a header-error event still increments `error13_total`.